The Cap10 Game4 sound setup registers its good, bad and click effects using a `SoundManager.SFX` member. Other games do the same job through other routes. The game should register these effects as SFX in the same way the other games are being aligned to, so that the SoundManager API is used consistently everywhere.

Right now `Start()` calls `SoundManager.reset()` and then registers `goodFXClip`, `badFXClip` and `clickFXClip` through `addSound` with `SoundManager.SFX` as the category. Other games pass the category in different ways. Some use `EduUtils.Sound.SoundType.SFX.ToString()` and some use `SoundClip.SoundType.SFX`. The sound manager's API is probably settling on a plain string category for `addSound`. The other games are all moving to the literal "SFX", so the most consistent choice is to pass that same string here rather than keep a per-file way of naming it.

The one thing to watch is that the literal matches exactly what the manager uses for its SFX group. If it doesn't, the effects would fall out of the SFX volume controls. That still needs a look in `SoundManager`.

The key click wiring after these calls stays as it is. A check should confirm that all three clips register and play under the SFX category. Muting or lowering SFX volume should also affect them.